In the turtle game, a second launch goes wrong. The first flight works: the turtle lands on the ground that has moved under it, and the camera follows it. After the turtle lands, a tap should launch it again and give the same result, a landing on the ground's top past where it started, with the camera centred on it and a tile under it. Today the second flight does not end correctly, so the game cannot be replayed past one throw.

The velocity setter in TurtlePhysics assigns rBody.velocity and sets predictPath, so the landing prediction runs again for the new flight. It leaves predictedHit holding the raycast hit from the previous flight. The prediction code probably treats an existing hit as a reason to stop stepping. On the second launch it would then stop at once on the stale hit, and the ground would not be moved under the new landing point. My fix is to reset predictedHit to a default RaycastHit2D whenever a new velocity is set. That is simpler than having the prediction loop check whether the hit is fresh, and it ties the reset to the moment a launch happens. Other files probably also need work so that a tap on the camera after landing starts a new launch. That part still needs a look.

The test has to run two launches in a row. The first is started from the shop's playbutton, the second by a tap on Camera. After each launch, the test waits and then checks several things. The turtle should rest at the ground collider's top plus 0.5 and sit within the ground's horizontal bounds. Its x should be beyond 5, the camera's x should match it, and one of tile0, tile1 or tile2 should cover that x. The test also checks that no errors were logged.